The test helpers in MainWindow can answer a file dialog only by queueing an answer ahead of time, so that the next Open or Save dialog that appears is filled in. Tests that spot dialogs on their own, such as the new download-window tests that watch for modal forms from a timer and hand each one to a callback, cannot use this. They need to fill an already-shown file dialog with a file name and file type and confirm it. Those tests also need to reset the desktop-opener log, which is private today and so out of their reach.

Today AnswerFile adds a pair to Answers, guarded by SyncLock. The first part of the pair is a predicate that matches a form whose type full name is "System.Windows.Forms.CommonDialog+DialogForm". The second is an Async Sub lambda that does the real work on the form. It reads the private "owner" field to get the FileDialog. Through reflection it finds the MWFFileView's "vfs" object and that object's "worker" thread. It waits until the folder has been listed, optionally sets the file type combo to FilterIndex - 1, and waits again because picking a file type lists the folder again. Then it types FileName into fileNameComboBox and invokes OnClickOpenSaveButton. All of this is locked inside the lambda. A caller that already holds a shown dialog form has no way to run it except by queueing an answer and hoping that form is the "next" one.

The download-window tests work the other way round. Their WithWindow helper polls Application.OpenForms on a timer, records each modal form's title, and hands the form to an Answer callback. For a Save dialog that callback needs a plain "fill this form" operation. So I am pulling the lambda body out into a public shared method, FillFileDialog(f As Form, FileName, Optional FilterIndex = 0). AnswerFile then just queues Sub(f) FillFileDialog(f, FileName, FilterIndex). The behaviour for existing callers is unchanged: the same predicate and the same steps in the same order. I am keeping it an Async Sub because the body awaits the Listed helper twice. Callers fire it and return, just as the queued answer did before.

I could instead give AnswerFile a way to target one particular form, or have the new tests push onto Answers. But Answers is keyed on "the next dialog", and the new tests already decide per form inside their own timer. Mixing the two could answer the wrong dialog. A direct method is simpler and leaves the queue alone.

DesktopOpener changes from Private to Friend. It deletes OpenedLog and then checks the folder next to it. Tests in the same assembly probably need to reset or prepare that state between download runs, for example to check which files the window opens after a download. Friend keeps it inside the assembly rather than making it public. I should check who calls it today, so that widening access does not clash with anything that relies on it running only once.

For edge cases, the method still assumes f really is a Mono file-dialog form. Callers of FillFileDialog now carry the type check that AnswerFile's predicate used to give. A caller that passes some other modal form, such as an error box, will fail on the "owner" field lookup. The Answer callback in the new tests should probably check the form's type name, or its Text, before calling it. The waits on the lister thread still matter. Closing the dialog while Mono's lister runs fails, and a Save dialog opened from the download window may list a large folder.

A test should pin down that AnswerFile behaves as before: an existing Open or Save test still gets its file name and filter. It should also check that a test handing a shown Save dialog to FillFileDialog from a timer gets the file written with the chosen file type. Where FilterIndex is 0, the file type combo should be left untouched.